When a level frame is set up, the dictionary lookup for that level's hidden children and the split of the name string are redone for every child transform. The hidden-child result should stay the same, but the lookup should run once per frame, without the repeated per-child string work.

Right now, inside the loop over frame.transform, every child calls hidden.TryGetValue(level, out names) and then names.Split(' ').Contains(t.name). The key is the same on each pass, so the work is redundant and each Split allocates a fresh array. The names variable is already declared before the loop and is probably used by nothing else there, so I can resolve it once up front. I'll compute a hide array before the loop: the split result when the level has an entry, otherwise an empty string array. The check in the loop then becomes a plain Contains on that array.

I could use a HashSet, but the lists are probably short, so an array is enough. The hide check has to keep reading t.name before the "sw_" rename, which the current order already does. A level with no entry must hide nothing. A name string with doubled spaces gives empty tokens, but those match no child name, same as today. A test should confirm that listed children are deactivated, that others stay active, and that a level with no entry hides nothing.